Running the "new content from Word file" job on a documentation file that has never been opened adds nothing. Its Word headings never become sections. The job should work on any documentation file selected in the workspace, whether or not it has been opened before, and add one section per heading.

Right now the action takes the first element of the structured selection as an IFile and goes straight to DocumentationFileManager.GetRoot(aFile) for the container. GetRoot probably reads only a file that its manager has already loaded. A file created in the workspace and never opened has no loaded root, so the sections built from the Word document never land anywhere. I'd rather not make GetRoot open files implicitly, because other callers may rely on it staying cheap. Instead, before the root is read, I look up the file's IStructuredFileManager through ResourcesPlugin.StructuredFileTypeManager.GetManager. If that manager exists and IsOpen is false, I call Open with ProgressMonitor.Associated(aFile). That keeps things generic across file types and avoids opening a file twice.

Edge cases are a null selection and a file type with no manager. The null check on the manager covers the second. Whether GetManager tolerates a null aFile still needs a look. Tests should create a documentation file without opening it, import a .docx with two Heading 1 paragraphs through the dialog, and assert that the root ends up with exactly the sections "One" and "Two".